The test that checks a table row moves whole to the next page builds its first page from 57 filler lines. That only works while line height stays the same, and it only checks that "first" is missing from page one. The setup should be deterministic, and the check stricter.

Right now the test adds 57 paragraphs, "line 0" onward, to nearly fill page one. It then adds a table whose single row holds "first", "second" and "third", and expects the row to land whole on page two. Whether the row still fits depends on font metrics and paragraph spacing, so any layout tweak can silently break the premise. The page-one check, DoesNotContain("first"), also passes if the row splits oddly or other text leaks onto that page.

Instead of filler, I set section.PageSetup.Margins.Bottom to 842 - 72 - 40. That assumes an 842-point page and a 72-point top margin, which I should confirm against the defaults. The body then has a small fixed height: room for one line and for the row alone, but not both. I add a single "above" paragraph before the table. The test should keep asserting two pages and "firstsecondthird" on page two, and now require page one's text to equal exactly "above".